When a UI test's steps throw, the driver leaves the main form open, so the failure may never be reported cleanly. The prompt answerer should also never treat any instance of the application's main form as a dialog to answer. New tests for folder selection and backup/restore need both fixed.

Right now the UI thread runs the steps and only then calls Form.Close() and answerer.Stop(), all inside the Try. If a step or an assertion throws, the Catch records the failure but the form is never closed. The message loop probably keeps running and the run hangs or leaks a window, when it should surface the exception. I'll move Form.Close() into a Finally so it runs whether the steps pass or fail. answerer.Stop() leaves this block, so I still need to check that the timer is stopped somewhere else after the UI thread ends. Otherwise it keeps firing against a closed form.

AnswerPrompt currently skips hidden windows and, of the visible ones, only the one that Is Form. Any other frmFSD instance that appears in Application.OpenForms, perhaps a default instance, would be treated as a prompt and given a queued answer. Skipping by type with TypeOf prompt Is frmFSD avoids that. The tests should pin down the exact Prompts recorded, for example two "Overwrite Bacup?" entries and "FSDamage Error" as the last prompt, and should check that a failing step still ends the run.